On Android, game replays do nothing. Every Android branch of the replay controller is empty, so starting, stopping, pausing and resuming a race recording, attaching metadata, opening the replay UI and sharing the finished video all silently do nothing there. iOS already works through ReplayKit. Android players who turn replays on should have their races recorded and be able to watch and share the clip like iOS players. The controller's recording, paused and finished state should also follow the real recorder. This needs to hold up under the race replay tests.

The replay controller is a singleton. Its Start subscribes to ISN_ReplayKit's record-started and record-stopped actions on iPhone and does nothing on Android. The same split runs through every operation. StartRecording, StopRecording and ShareNewVideo call ISN_ReplayKit on iPhone, and these and setting metadata all have empty Android cases. The pause and resume Android cases only log and flip _isPaused. The method that opens the replay UI returns early under some guard and otherwise does nothing. So on Android nothing ever reaches a recorder, and IsRecordingFinished presumably never becomes true, because nothing fires the callbacks that would set it.

The Android side should use Everyplay, the obvious counterpart. The log messages already say "EveryplayController", and its API lines up one-to-one with these methods. In Start I subscribe Everyplay.RecordingStarted and RecordingStopped to RecordingStarted and RecordingStopped handlers. I still need to check that those handlers exist with the matching delegate signatures and update IsRecording and IsRecordingFinished the way the ReplayKit handlers do. Each empty Android case then makes the matching Everyplay call. Pause and resume keep their IsRecording and IsPaused guards and call Everyplay inside them, so repeated pauses don't reach the SDK. SetMetadata passes the dictionary through, and ShareNewVideo calls Everyplay.ShareVideo. The UI-open method calls Everyplay.OpenUI after its guard without a platform switch, and I should check whether that is correct on iPhone. Wrapping Everyplay in another abstraction would add nothing, since the controller already is that layer.

A test should pin down the whole race flow with replays switched on. Reaching the start line begins recording. The game UI's pause and play toggle IsPaused. Reaching the finish stops recording and sets IsRecordingFinished. Watching the replay then throws no replay-related exceptions. With replays off, nothing should be recorded, and the replay button should offer to turn the setting on.